The test helper that talks to the service over a raw socket is roundabout. It puts the server's greeting line into the answer list and then skips it on return. It should plainly discard the greeting and return one reply code per command sent, without needing LINQ.

The helper opens a stream to the service and wraps it in a StreamReader and a StreamWriter that auto-flushes and uses "\n" as the line ending. It seeds `answers` with the greeting from the first ReadLine, turning an array into a list through ToList. For each command it writes the command and appends the first space-separated token of the reply line. At the end it calls Skip(1).ToArray() to drop the greeting again. That and the ToList call are the only reason the file imports System.Linq.

I'll read the greeting line and ignore it. Then I'll start from an empty generic list and return it directly. The result stays the same: one token per command, in order. With LINQ no longer used, the using directive can go. A null reply from ReadLine still throws on Split, just as it does now. Existing tests should pass unchanged, confirming that the greeting is never among the returned codes.